The variants register (A045) has no automated coverage in the registers test class. Nobody checks that variants can be added, found again by name, have their prices changed, be linked to an article and be deleted. The form asks for confirmation through the standard framework MessageBox instead of the application's own message viewer. The existing test harness only answers the application's viewer, so a test that reaches that confirmation would hang or fail. I want a test that drives the whole variants workflow and checks the database afterwards, with the framework's message box answered the way a user would answer it.

The test class already runs forms in-process. It has a timer-like callback that scans open forms and closes any visible, modal VisoreMessaggi, recording the text of its _lblMessaggio label in _messaggi and setting DialogResult to OK. That covers the registers built on the application's own viewer. From what I expect of A045, the delete confirmation is probably a plain MessageBox.Show with Yes/No. The framework shows that as an internal form whose type name is MessageBoxForm. The current loop ignores it, so the test would block on the modal dialog.

I'll extend the same loop with a branch that matches on f.GetType().Name = "MessageBoxForm". The type isn't public, so a name check is the only reasonable way to match it. I read its text and buttons through the existing Campo reflection helper, from the fields msgbox_text and msgbox_buttons. That depends on the framework's private field names. That is fragile, but it fits how the rest of the harness already reaches into private controls. For YesNo and YesNoCancel I answer Yes, because the confirmation should go ahead. Otherwise I answer OK. The text goes into _messaggi like the viewer's, so assertions stay uniform.

A045 also searches as you type: the variant and article lists are probably filled from KeyUp handlers on _txtdenominazioneVariante and _txtDenominazioneArticolo. The existing Scrivi helper only sets Text, which wouldn't fire the search. So I need a small helper that sets the text and then invokes Control.OnKeyUp through reflection with a dummy key. Calling OnKeyUp raises the event the form listens to without faking real keyboard input. This is the same approach the combo helper uses with OnDropDown.

The test itself first inserts an article with a random eight-character suffix, so repeated runs against the shared database don't collide. Then it opens A045_AnagraficheVarianti and inserts two variants, "PIU n" and "SENZA n". Next it searches the first variant, selects index 0, changes the positive price to 2 and presses _bnInserisce again. I expect that button to update when a variant is selected, and that still needs a check against the form. After that it searches the variant again along with the article, selects both and presses _bnAssocia. Finally it searches the second variant, selects it and presses _bnElimina.

There are a few edge cases. Selecting index 0 assumes the search returns our row first. The unique suffix should make it the only match. The combined CONCAT assertion checks price 2, negative 0 and ELIMINATO 0 in one value, so the update must not have created a duplicate row. If it did, Valore would read an arbitrary row, and the association check would catch the wrong one.

The assertions are these. "PIU n" has its prices updated and is not deleted. VARIANTI_ARTICOLI links article "AV"+n to "PIU n". "SENZA n" is flagged deleted. _messaggi holds exactly one entry, the delete confirmation. That last check also shows that inserting, updating and associating raise no dialogs.